The deserialization helpers in the generated model code carry needless clutter. There are temporaries that exist only to be assigned once, redundant casts, and names that don't match what the variables hold. I want the code tidied so it reads cleanly and uniformly across the namespaces, with behaviour left exactly as it is.

In the DeserializeModelItems method of the ObraRen.QLS namespace, the code declares a local IModelElement e outside the loop. Each pass assigns it the result of DeserializeModelItem(helper.TypeInfo, helper.Properties) and then copies it straight into helper.Element. Nothing else reads e, so I can assign helper.Element directly and drop the declaration. Behaviour stays the same. A null element for an unknown type name is still stored, and the first node still wins when a SerializationId repeats. The existing comments about both of these remain true.

The same pattern shows up in the QExp and Form variants, which use the temporaries element and part. I'll fold those in the same way so the three versions match. Nearby I'm also dropping casts to Evvidor.Onion.ModelElement and IModelElement, and renaming misleading locals: sw becomes sr, localId becomes globalId, and msInterceptor becomes ms. In EssentialGzipBase64Serialize, the WriteAllText call has to stay outside the inner using block.

A round-trip test should pin this down. Serialize a model, deserialize it, and check that it comes back equal. It should also cover a payload with a duplicate id and one with an unknown type.